The connections settings screen refers to the SimpleFIN bank provider by a spelling that no longer matches the provider naming used in the rest of the app. The setup flow, for example, already writes it as SimpleFIN. Because of this mismatch, the settings code falls out of step with the provider definition. I want the settings screen to refer to the provider by the one agreed name, so that it builds cleanly and the SimpleFIN portal, token setup and connection test keep working.

ConnectionsSettingsViewModel asks _bankConnectionFactory for the SimpleFIN setup-token adapter in four places. The first opens the portal, preferring the adapter's SetupPortalUrl over the built-in address. Two are setup paths that set HasSimpleFinSetupError when no adapter comes back. The fourth is the connection test. All four pass BankProvider.SimpleFin. The provider enum member is probably being respelled SimpleFIN to match the branding and the setup step's option naming, so every one of these lookups has to follow. I will change only the identifier and leave the fallback URL, the null-adapter handling and the log text alone. One alternative is to keep an old-spelling alias on the enum. I don't want that, because two names for one value muddy switches and any factory lookup keyed on the member.

The risky edge is persistence. If provider values are ever stored or serialized by name, for example in saved settings or a database column, then existing "SimpleFin" strings would stop parsing. That still needs a look before I settle this. Other files that reference the old member also need updating, though the compiler will flag them. A test should pin down three things. GetSetupTokenAdapter(BankProvider.SimpleFIN) returns the SimpleFIN adapter. A missing factory still sets HasSimpleFinSetupError instead of throwing. The portal command uses the adapter's URL when one exists.